RewardedVideoScreen, like several other screens, repeats the same show/hide plumbing: the IScreen lifecycle methods just toggle the GameObject active. EmptyScreen already implements this behaviour. These screens should reuse it, not keep their own copies, so the behaviour stays consistent and easier to maintain.

RewardedVideoScreen is a MonoBehaviour implementing IScreen on its own. Init injects dependencies. AddedToStack calls BecameVisible, then fills _coinsText from _rewardedVideos.Stats() and toggles _watchButton. RemovedFromStack calls BecameHidden. BecameHidden and BecameVisible just call gameObject.SetActive. ReviveScreen, LocalizationScreen, HackScreen, GiftScreen and GameOverScreen repeat the same methods. EmptyScreen already has that default, but its Init and AddedToStack are not virtual, so a subclass cannot add to them. I'll make those two virtual in EmptyScreen. Then RewardedVideoScreen derives from it, overrides Init for injection and overrides AddedToStack, calling base first before the stats setup. The others change the same way.

Order matters. The screen still has to become active before the stats are applied. HackScreen used to set its text before becoming visible, and with the base call first that order flips, which should be harmless. EmptyScreen's RemovedFromStack and BecameHidden are probably still non-virtual. That is fine, since no subclass customises them. A test should confirm that adding the screen activates it and fills the coins text and button state, and that removing it deactivates it.